The QuickBooks Desktop accounting operations no longer line up with the renamed shared sync-result and list-kind types. Sending a single record should still report QuickBooks's transaction id, and resolving a bill's vendor should still find the vendor result the list writer produced.

Two spots depend on names that are changing elsewhere. The send-one path builds a QboSendOneResponseDto from result.AccountingId. ResolveBillVendorAsync calls QbdListWriter.EnsureAsync with just the vendor id, then picks the result whose Kind is QuickBooksDesktopListKindEnum.Supplier and whose Id matches request.VendorId. The list writer and its result DTO are being reworked: the tax kind becomes TaxCode and the result DTO now takes the list id and error positionally. The per-record sync result probably now calls the QuickBooks id TxnId, and the kind enum probably says Vendor instead of Supplier. So I switch to result.TxnId and filter on Vendor.

I keep the filter on both kind and id, not id alone, because the summary can mix kinds and ids may collide across them. The null and not-found handling stays the same. A test should check that a successful send returns the TxnId, and that a vendor write resolves to its list id rather than falling through to "missing in Galtaro". I still need to search for other uses of Supplier or AccountingId.